One NetworkDataFetch instance is shared by several threads, but the URL and URL parameters set through setUrlParameters are shared by all of them. If one thread sets the factlet for its request and another thread sets a different one before the first fetch is sent, the first request goes out with the wrong factlet and returns the wrong data. Each thread's fetch should use the URL and parameters that thread set. A retried request should go to the same URL as its first try, whichever thread performs the retry.

Today NetworkDataFetch keeps a single baseUrl string and a single urlParameters dictionary. setUrlParameters replaces both under lock(clients), and the fetch copies urlParameters into the query under the same lock before building the URL from baseUrl. The lock only makes each step atomic. It does not tie the values to the caller. Suppose thread A sets factlet=ExtractFormulaHistory, thread B then sets factlet=FormulaDescription, and A fetches afterwards. A's request carries B's factlet, and the parsed frame has the wrong columns. A plain lock cannot fix this. The set and the fetch are separate calls, and any other thread can run between them.

I want the stored values to belong to the calling thread, so I am making both fields ThreadLocal. baseUrl's factory returns the constructor's URL, so a thread that never calls setUrlParameters still gets the configured base. urlParameters' factory returns an empty dictionary, matching the old starting state. setUrlParameters then assigns .Value, and the fetch reads .Value. I am keeping the lock around those accesses. It is no longer needed for the fields, but it still guards reserveClient, and moving it is out of scope.

Thread-local state causes one problem. A retry is driven through the receiver and may run on a thread other than the one that set the parameters. That thread's ThreadLocal values would give the default base URL and no factlet, so the retry would hit a different URL than the first try. To prevent that, I keep the first URL for each request in a ConditionalWeakTable keyed by the IDataFetchReceiver. Being weak, the table does not keep finished receivers alive. When receiver.GetNumberOfTries() is at most 1, I drop any old entry first, so a receiver reused for a new request does not pick up a stale URL. Otherwise GetValue returns the stored URL, and the freshly built one is used only when nothing is stored.

I am also moving the delivery of decoded data off the web client's completion callback. The bytes are read from result() on the callback itself, so a failure there still goes through the existing handling. Only the decoding and ReceiveData run on a new thread. The probable benefit is that parsing, and whatever fetches or retries the receiver starts from it, no longer runs inside the client callback. That same move is why the retry URL must not depend on the current thread.

Running more work on more threads increases concurrent reads of configuration. The WindowsRegistry wrapper needs a static lock around each OpenKey with its read or write, because Mono's file-backed registry loses values when the key is opened on several threads at once.

The tests should pin down three things. First, a fetch on one thread, made after another thread set a different factlet on the same fetcher, returns the columns of its own factlet (Id, Date, P_PRICE). Second, with HTTPSRetries 2 and verbose logging, a refused sign-in is tried up to "(try 3)" but not "(try 4)", and exactly three "Fetching" lines contain factlet=ExtractDataSnapshot&, which shows the retries kept the URL. Third, four threads each writing and then reading the registry 50 times never read back a missing or wrong value.